When adding a task or a task booking in the scheduling view, a malformed hours value makes the client throw. Examples are "1.5.2", or a decimal separator the current culture does not accept. The key filter on the hours box lets both ',' and '.' through. Unparseable hours should simply mean nothing is added, with no crash.

Both handlers build a nullable `hour` from `HoursTextBox.Text` when it is non-empty. Today they call `Decimal.Parse`, which uses the current culture. The key filter accepts both ',' and '.', so input like "1.5.2", or a separator the culture rejects, reaches `Decimal.Parse` and throws. The existing comment says as much. I switch both sites to `Decimal.TryParse` with the same culture-dependent behaviour. On failure I return before calling `AddTask` or `AddTaskBooking`, so nothing is added.

I considered parsing with the invariant culture, or normalising ',' to '.'. That would change which inputs count as valid, and a value like "1,5" could be read as 15 rather than 1.5. Keeping the current culture avoids that. An empty box still gives a null hour and proceeds as before. Returning silently gives the user no feedback. Whether to add a message probably needs a look at how the view reports other validation. Tests should check three things for both handlers: "1.5.2" adds nothing and throws nothing, a culture-valid value passes through unchanged, and empty text still passes null.